The comment above the Active Directory LastImport settings view explains that the view is absent by pointing to a moment in the project's history. Readers need it to say plainly that the project's sources do not contain this view. History drifts; the sources are what readers check.

The LastImport class is a WebViewPage over ActiveDirectoryIntegrationModel.LastImportSetings. It carries a PageVirtualPathAttribute for ~/Views/Settings/ActiveDirectory/LastImport.cshtml. Its leading comment calls it the plainest form of this settings view: the fields and buttons that SettingsController's Active Directory actions read, laid out in a Dalnono form. That part is accurate and useful. The weak part is the reason the comment gives for why this plain form exists. It ties that reason to an early point in the project's history. A reader cannot easily check that, and it means little once the history grows. Saying the sources do not hold the view says the same thing in terms anyone can verify by looking.

I will reword only that clause and leave the rest of the sentence and the class untouched. This is a comment-only edit, so no behaviour, routing or model binding changes. The odd LastImportSetings spelling is a type name, so it stays as is. The other Active Directory views under the same namespace probably carry the same wording and still need a look so they read consistently. There is nothing for a test to pin down beyond the project still building.